When MakeLinksClickable runs on HTML that already holds links, it wraps URLs a second time: an anchor's href value and its link text each get another anchor. The markup breaks as a result. Existing links should stay exactly as they are, and only bare URLs in the text should become clickable.

Right now PlainTextHtml.MakeLinksClickable runs regexReplaceUrl over the raw input. The input is not encoded first, because it is already HTML. That regex has no notion of markup, so it matches the URL inside href="..." and the URL in the text of an existing anchor, and replaces both with a new anchor. A full HTML parser would be heavy for this. A simpler fix is to build a second regex from the same URL pattern and add two negative lookaheads. The first rejects a match that is followed by a closing > with no < before it, which means the match sits inside a tag. The second rejects a match that is followed by </a> with no opening <a between them, which means it sits in link text. That lookahead needs Singleline so it can cross newlines. Because the new regex is built from regexReplaceUrl, the URL rules stay in one place.

The test should check that an existing anchor comes through byte-for-byte unchanged, and that a bare URL later in the same string still gets wrapped. I pass null for the function name so the plain href form is used.